Party Pokemon read from a save come back with wrong battle stats. The trailing part of the 236-byte party record, where level, HP and the other stats are kept, is still scrambled after decryption. Only the first 136 bytes are unscrambled today. Party Pokemon need their full record decrypted so that the level, current and max HP and the other battle stats read correctly.

Decrypt_Data seeds the PRNG with the 16-bit checksum at offset 6. It XORs each word from offset 8 through 135 with the high 16 bits of NextNum, and it stops there. A party Pokemon is 236 bytes, and everything from offset 136 on, which holds level, HP and stats, is left as raw ciphertext. The battle-stats fields are about to be wired up, so they would read garbage without this fix. That tail uses the same XOR scheme, but its keystream restarts from the PID, the first 32 bits of the record.

My plan is to run the loop to Data.Length - 1 and reseed from the PID when i reaches 136. That keeps one routine and still handles a 136-byte stored box Pokemon, because that loop ends before 136 and never reseeds. A second function would only duplicate the XOR body. The reseed has to read the PID from bytes 0–3, which the loop never changes. The doc comment should also describe the party case. A test should decrypt a known party record and check that level, HP and the stats match expected values.